In WeekProfile.Copy, the local variables have terse, unclear names (c, arr), so the deep-copy logic is harder to read than it needs to be. Rename them to say what they hold, without changing behaviour, so future maintainers can follow the copy at a glance.

Copy builds a new WeekProfile with the same Name, Id, IsReadOnly and IsDefault. It then walks this.Profile and, for each entry, allocates a fresh int array of the same length, copies the values with Array.Copy and stores it under the same key on the new object. The variable named c is the copied profile and arr is one day's slot array. Those names force a reader to work out their meaning from context. I am renaming them to copy and daySlots. Calling the per-entry array daySlots assumes each Profile value holds one day's slots, which is my probable reading of a week profile keyed by day, so I should glance at how Profile is declared to confirm it.

The method is otherwise untouched. The comment about matching Clone still holds, each array is still a separate allocation rather than a shared reference, and the return value is the same object. Nothing outside this method refers to these locals, so no other code needs to change. No new test is strictly needed. An existing or quick test can check that Copy gives equal but independent arrays, so changing the copy's slots leaves the source unchanged.